Several local variable names in the player jump logic mislead anyone reading it. One layer index is called `noClickLayer` but holds the "Collectable" layer. The inverted layer mask is written like a private field as `_playerMask`, though it excludes the player. A raycast result is named `ah`. The value returned by `findGround` is called `hit` when it is a ground normal. These names make the collision and grounding code hard to follow and easy to misuse. The names should match what each value holds, and behaviour should stay exactly the same. Similar cleanups are wanted in other scripts too.

In JumpPlayer the setup code reads the "Player" and "Collectable" layer indices and tells physics to ignore collisions between them. The second index sits in `noClickLayer`, which is confusing because the same block also computes `_noClickZone` from the Pause object's collider. That zone has nothing to do with collectables. In the collision handler, the code builds a mask by shifting 1 by the Player layer index and bitwise-inverting it. The result is a mask of every layer except Player, yet it is stored in `_playerMask`. The leading underscore makes it look like a class field, and the word "player" suggests the opposite of what it selects. The raycast output is `ah`. It is used to read the surface normal, and it is then reused as the out target of the corner-sliding raycast toward `_lastVelocity`. In the FALLING and IDLE state handling, `findGround` fills a Vector3 called `hit`. The IDLE branch uses its x and y in `Mathf.Atan2` to rotate the transform, so it is really a ground normal, not a hit.

The fix is pure renaming: `collectableLayer`, `nonPlayerMask`, `surfaceHit` and `groundNormal`. I could extract a helper or field for the non-player mask, since it is rebuilt on every contact. But that changes structure, and here I only want a safe rename. I'll keep `surfaceHit` shared between both raycasts, as the current code does. Splitting it would be a separate decision, and the second raycast's result is not read afterwards anyway. `_angle` also has the field-style underscore, but I'm leaving it alone for now to keep this scoped to the misleading names.

Edge cases are just about scope. Each renamed name must not shadow or collide with an existing field in the class. `_noClickZone` in particular has to stay untouched. Every use inside each block must be updated together, including the out argument in the corner-sliding condition. The same kind of cleanup goes into GravityTumbler, Bubble, LevelLoader, Util and BlockFace with matching local renames. None of them change public signatures, so callers elsewhere are unaffected, though I'll still compile the whole project to confirm.

There is no new behaviour to pin down, so a test should show that nothing moved. Behaviour to keep includes: player–collectable collisions still ignored; shallow contacts still returning early based on the angle against `_inboundAngleRange`; corner sliding still triggering on Solid colliders when the forward ray misses; the player still turning to align with the ground normal when idle. A quick play-through of a level, or an existing scene test, should cover this. A clean build is the main check.